When "local time" is off, history exports still treat the chosen start and end hours as the computer's local time. On a machine not set to UTC, the exported rows are shifted away from the hours the user picked. KML exports are also written as UTF-16, which some readers fail to parse. Runs in UTC mode should cover exactly the chosen UTC hours, and the KML should load as ordinary XML.

The export loop takes initialDate/finalDate and bufferingDate, clamps them into initial and real_final, and passes them on to the history queries. These DateTime values come from the date pickers with an unspecified kind. Code further down probably converts them to UTC as if they were local, so a UTC-5 machine asks for hours five off the ones chosen. I prefer to mark the values as UTC with DateTime.SpecifyKind rather than adding or subtracting an offset. That keeps the wall-clock value and only changes how it is interpreted. I do it only when history's isLocalDateTime is false, so the local-time path stays as it is. The forms that read dtpFechaInicio and dtpFechaFinal need the same marking. bufferingDate may carry an unspecified kind, which is why I tag the values after clamping.

Separately, the KML StreamWriter uses Encoding.Unicode. I switch it to UTF8 so XDocument loads it. The tests should cover a UTC run at UTC-5 that returns the chosen hours for several report types, and a KML export that parses as XML.